The NT export writes the positive balance of account r990 to the XBRL element for input VAT (ValueAddedTaxOnInput). That balance is the VAT payable, so the filing reports the amount under the wrong concept. The export should report it as VAT owed so that the submitted return is correct.

When r990 is present, the code creates a bd-ob element with decimals INF, contextRef Msg and unitRef EUR. If Saldo is greater than zero it writes Conversions.ToXmlDecimal(Math.Abs(Saldo)), and otherwise it writes "0". The amount logic fits VAT owed, a positive payable balance. The element name says input VAT, which is the deductible side. So the concept is wrong, not the value. The fix is to use ValueAddedTaxOwed in the bdob namespace and leave the attributes and value handling alone. I also want the comment to say the figure is VAT owed.

I probably need to check that no other place already writes ValueAddedTaxOwed in the same context, because that would produce a duplicate fact. I also need to confirm whether input VAT is still reported from a different account. A test should check that a positive r990 balance comes out under ValueAddedTaxOwed with the right decimal. It should also check that a zero or negative balance gives "0", and that ValueAddedTaxOnInput is no longer filled from r990.